The aspect-ratio cutoffs that decide widescreen versus tablet layout are literal numbers repeated across scripts, such as 1.5, 1.6 and 1.7377778. They should live in one named, shared place. Then a threshold can be read and tuned without hunting for copies that may drift apart.

In Brain, the method that computes the screen metrics compares _aspectRatio against a bare 1.5f. At or above that value it sets _widescreen and a _slotMachineMiddle of 420. Otherwise it uses 512 and divides _aspectRatio by 1.5f again to get _aspectRatioMultiplierToWidescreen. The two 1.5f values must stay equal, but nothing ties them together. GameLoadingManager also decides _tabletSlotMachine from Brain._aspectRatio using its own 1.6f and 1.7377778f, the latter on the lights path.

I want public constants on Brain: ASPECT_RATIO_FOR_WIDESCREEN for the 1.5 cutoff, and ASPECT_RATIO_FOR_WIDESCREEN_SLOTMACHINE and ASPECT_RATIO_FOR_WIDESCREEN_SLOTMACHINE_LIGHTS for the slot-machine cutoffs. Both Brain and GameLoadingManager will reference them. Brain already owns _aspectRatio, so it is the natural home, and that beats scattering per-file constants. The values must stay exactly as they are, and the >= comparisons keep their direction, so behaviour does not change. Tests should check that a 4:3 ratio gives a multiplier of about 0.889 with _widescreen false, and that a ratio of exactly 1.5 counts as widescreen.